The exercise schedule rows in the parameterization table pair the wrong subparameter codes with their values. The start-minute row is coded HF and the end-hour row is coded MI. Codes should match their meaning, so HF carries the end hour and MI the start minute. Anything that reads rows by code currently gets swapped times.

Right now this builder adds row 87 with code "HF" but gives it the description "Minuto Inicial" and the value of nudExerciciosInicialMinutos. It adds row 88 with code "MI" but the description "Hora Final" and the value of nudExerciciosFinalHora. The comments above those rows only document the mismatch, so anyone mapping by code has to know about the quirk. Row 86 is "HI" and row 89 is "MF", and both look consistent. The fix is to swap the two codes and leave the IDs, descriptions and controls alone, so row order and numbering stay the same. Reordering the rows or rewriting the descriptions would also remove the mismatch, but either one would shift which ID carries which value, and swapping the codes does not.

The same table is built in several other places in the LCD, LCDET and OLED variants, in English and Portuguese. The Portuguese OLED one uses IDs 89 and 90. Every one of them needs the identical swap, and the stale comments describing the mismatch have to go. Whatever parses these rows by code probably still needs a look. A test should check that "MI" carries the start minute and "HF" the end hour in each builder.